The two static property-changed callbacks for the table cell options dialog, the selection-style handler and the use-default-margins handler, each cast the sender to the dialog type and store it in a local named `obj`. The name says nothing about what the object is. Both handlers are dense: margin copies, two-way bindings and binding clears all run through that one local, and the comments describe subtle ordering. I want the local to be named for what it is, so the handlers read clearly. Behaviour must stay exactly as it is.

Both callbacks start by casting the `DependencyObject` to `TableCellOptionsDialog` and keeping it in a local called `obj`. OnSelectionStyleChanged copies the four margins from `SelectionStyle` onto the dialog when the new style is not null. It then sets `UseDefaultMargins` to true unless all four Has flags are exactly true. OnUseDefaultMarginsChanged has two paths. When defaults are turned off, it pushes the dialog's margins into the style and then sets four TwoWay bindings whose `Source` is the dialog itself. When defaults are turned on and a style exists, it reads each style margin, clears that binding, writes the value back locally, and finally calls `ResetMargins`.

The problem is readability. In these handlers `obj` appears in nearly every statement. In the binding lines it appears twice per line: as the target of `SetBinding` and inside `Source = obj`, and the path "SelectionStyle.LeftMargin" resolves against it implicitly. A reader has to keep remembering that `obj` is the dialog, while the comments talk about "the dialog's values" and "the style". A local named for the dialog makes the code match the comments. It also separates "dialog.SelectionStyle.X = dialog.X" from the reverse direction at a glance, and that direction is the whole point of the ordering comments.

The code suggests a couple of other routes. I could turn the statics into thin forwarders to instance methods, where `this` would replace the local entirely. That is a bigger structural change, though: it adds methods and moves logic, and it invites further edits. I only want the naming fixed. I could also hoist `obj.SelectionStyle` into its own local. That would change evaluation. In OnSelectionStyleChanged the comment relies on the property already returning the new style, and in the other handler the style is re-read inside each step. Caching it could subtly alter what gets read after a binding is cleared. So I rename the local consistently and touch nothing else. Every statement, including the `selectionStyle` local and the `sLeft`/`sRight`/`sTop`/`sBottom` temporaries, keeps its position.

The main edge case is making sure the rename is total and exact. The `Source` of each of the four bindings must still be the dialog. The read-before-clear sequence in the defaults-on branch must stay in the same order, because clearing a binding drops the property back to its default of 0. The null check on the selection style in the first handler and the `else if` null check in the second must keep referring to the same object. A missed occurrence would not compile, since `obj` would no longer exist. That gives some protection, but I still need to review the binding initialisers carefully.

Nothing else should need to change. These are private static callbacks, and the local is invisible outside them. Still, I should probably search the file and the project for any other handlers that use the same `obj` pattern. If there are some, I can decide whether to align them, but that is separate from this change. The comments already speak of "the dialog", so they need no edits.

As for tests, the goal is to pin down that behaviour is unchanged. Existing or new tests should cover four cases. Assigning a style with all four Has flags true leaves `UseDefaultMargins` false and binds the margins. Turning defaults off pushes the dialog's values into the style, and later edits flow both ways. Turning defaults back on keeps the style's margin values on the dialog rather than 0, and resets the style's overrides. Assigning a null style leaves the margins and the flag untouched. A clean build plus these checks is enough to confirm the rename is purely cosmetic.